When the same smart lamp is selected again in the edit fixture popup, the old tape light configuration is not disposed. The code disposes the configuration on the freshly rebuilt details list, so the previous view model stays alive. Also, after a selection changes, the displayed maximum tape length and its message stay stale. Both should follow the current selection.

In the selection handler, `SwitchLegsDetails` is replaced with the result of `GetSwitchLegDetails` first, because `CanUseTapeLightAssistant` and `ShouldShowInFixtureSensorSettings` read its first element. Only then, for a `SmartLamp`, is `this.SwitchLegsDetails[0].TapeLightConfiguration?.Dispose()` called. By that point the list is the new one. Its first element probably has no configuration yet, so the dispose does nothing and the old `TapeLightConfigurationViewModel` leaks. That is exactly what the comment says the code is meant to prevent.

I can't just move the replacement later, because the `CanUseTapeLightAssistant` check depends on the new list. So I'll capture the previous first element's configuration before the list is replaced, using null-conditionals because the list may be null or empty. Then I'll dispose that captured reference inside the smart lamp branch. One edge case: if the selection is no longer a smart lamp, the old configuration still isn't disposed. I'm leaving that behaviour unchanged here.

Separately, the notification block raises `SwitchLegsDetails` and `CanUseTapeLightAssistant` but not `MaximumTapeLength` or `MaximumTapeLengthMessage`. Those probably derive from the details too, so I'll raise both there. A test should select the same smart lamp twice and check that the first configuration was disposed. It should also check that property-changed fires for the two tape-length properties.